The file list control reads as if it were lifted from another form. Its comparer and column-sizing code reach list view columns through bare numbers (0 to 3), even though a column enumeration already exists and is used for the sort switch. Its event handlers still carry names like ListView1_ColumnClick and DirClean_Resize that match no control here. The designer code also names its resource manager oddly. Make the code name columns and handlers after what they refer to, so it is easier to read and safer to change, with no change in behaviour.

The comparer already switches on the Columns enumeration to decide how to compare, with case labels such as Columns.Extention. Inside each case, though, it reads the subitem by a hard-coded index: 1 for the extension, 2 for the date, 3 for the size. ResizeColumns does the same when it sets widths on FileListView.Columns[0] through [3]. So the meaning of each column lives in two places, the enum and a set of loose integers, and nothing ties them together. If someone reorders or inserts a column, the switch labels would still read correctly while the indices quietly pointed at the wrong data. Convert.ToInt64 or DateTime.Parse would then be handed, say, an extension string.

My fix is to index through the enum itself, (int)Columns.Extention, (int)Columns.DateFile, (int)Columns.SizeFile and (int)Columns.Filename, in both the comparer and ResizeColumns. I considered adding separate named integer constants, but the enum is already the vocabulary the switch uses, so a second set of names would only add another thing to keep in step. The casts are a little noisy, but they make the enum the single source of truth.

This only keeps behaviour the same if the enum's underlying values really are Filename = 0, Extention = 1, DateFile = 2, SizeFile = 3. I need to check its declaration before relying on it. Any explicit values or a different member order would change which subitem each case reads. The sizing logic itself is untouched. Filename still gets nine units, extension and size two each, and the date column is still computed last from the remainder, minus 26 pixels when the scrollbar flag is set. The comment's worked example (width 718, unit 47) should still hold.

The handler renames are the other half. ListView1_ColumnClick, ListView1_DrawColumnHeader, ListView1_DrawItem and ListView1_DrawSubItem become FileListView_*, which matches the FileListView_DragDrop, FileListView_DragOver and FileListView_MouseDown handlers already there. DirClean_Resize becomes FileListControl_Resize, after the control it handles. These methods are wired up in InitializeComponent, so the designer file has to change with them or the build breaks. The four list view subscriptions clearly need updating. The Resize subscription probably sits further down in the same file, and I need to find it and rename it too, not assume it lives elsewhere. While I'm in the designer file, I'll rename the resource manager local, componentModeIResourceManager, to resources, the name the designer itself normally generates. Its two GetObject calls for the Delete and Execute menu item images follow it. It is unclear why it had the other name, but nothing outside InitializeComponent can see a local, so the rename is contained.

Beyond the designer, I should search the project for any other references to the old handler names, for example a form that subscribes to them by name. They are private, so there probably aren't any, but the search is cheap.

There is no new behaviour to test, so the tests should guard equivalence. Sorting by extension, date and size should give the same order as before, in both directions. Two files from the same day should still compare equal on the date column, since the text only holds "yyyy.MM.dd". Clicking a column header should still toggle its direction, and a new column should still start ascending. After a resize, the four column widths should match the old values for a given list width, with and without the scrollbar flag. A small test could also check each Columns value against the header order.